The character movement code in persoLib has a lot of horizontal position updates written as `position.X = position.X += value` (or `-= value`). This is a compound assignment whose result is then assigned back to the same field. It works, but it reads like a typo. It also makes the left and right branches of each direction check look different when they do the same kind of thing. I'd like every one of these cleaned up to the plain compound form, here and in the sibling file that has the same pattern, with no change at all to how far or which way the character moves.

Across the jump, fall, knockout and get-up sequences, this file moves the character horizontally according to `lastDirectionH`. In one branch the code says `position.X -= ...` or `position.X += ...` directly. The other branch wraps the same compound operator in a redundant self-assignment, `position.X = position.X += ...`. That form evaluates the compound assignment, which already writes the new value into `position.X`, and then assigns that same value to `position.X` again. The net effect is identical to the plain compound form. This is readability noise, not a bug. Still, anyone scanning the code has to stop and wonder whether something subtle is intended, and the branches of each if/else look asymmetric for no reason.

A few details matter. For the `diffX` steps (indices 0 through 5, plus 4 again further down) the redundant form sits on the `droite`, or else, branch with `+=`. For the fixed knockout and landing offsets (260, 352, 148) it sits on the non-`droite` branch with `-=`. So I keep each operator exactly as it is and only drop the leading `position.X = `. If `position` is a value-type struct such as a vector, the plain compound form still writes back to the field, because it is accessed as a field and not through a copy. The branches that already use the short form prove this works. I don't want to do anything broader here, like merging the two branches into a single signed step. That would alter structure the comments and frame logic depend on, and it goes beyond the stated goal.

The other file in persoLib has the same `position.X = position.X -= 148;` in its knockout path, inside a braced else block. It needs the same one-line simplification so both files stay consistent. I'll also search the project for any remaining `= position.X +=` or `-=`, or similar patterns on `position.Y`. There are probably none left after these, but I should confirm it rather than assume.

Edge cases are minimal because the semantics don't change. Each branch still runs exactly once per frame transition. `currentAnim`, `sautY`, `ko`, `numFrame` and the `MISAJOURPOSITION(this)` call are left alone, as is the comment about frames 36 to 50. Nothing about float versus int rounding changes either, since the arithmetic is the same single addition or subtraction.

A test should pin the behaviour rather than the syntax. I want a character facing `gauche` and one facing `droite` stepped through the jump animation, with the X displacement recorded after each `currentAnim` advance. Each step should equal minus or plus the matching `diffX` entry. The knockout paths should move X by exactly 260, 352 or 148 in the expected direction, depending on `lastDirectionH`. Running this before and after the cleanup should give identical positions.